Many small accessor methods in this namespace declare a local `result`, assign it once, and return it. That adds noise and makes simple getters harder to read and review. Each should return its expression directly, and behaviour must stay exactly the same.

In this collection class, `get_Item`, `GetItemByName`, `get_Count` and `GetAttributeTypeInfoByName` all follow the same pattern. Each declares a typed local, assigns one expression to it, and returns the local. The local does nothing. The work is the cast to `TBoldAttributeTypeInfo` or the `as` conversion on `BaseGetItem`/`BaseGetItemByExpressionName`, or reading `base.Count`. Returning the expression directly keeps the semantics unchanged. The hard cast still throws on a bad type. The `as` still yields null. Each value is still converted to the declared return type, `IClassifier`, `int` or `TBoldAttributeTypeInfo`. I'm not tempted to also change `as` into a cast, or the reverse. That would change behaviour, and this is meant as cleanup only.

The same pattern shows up in sibling files: the member list, the qualifier and enum-literal collections, the `TObjectHelper` forwarding statics, and the name-indexed lists. I'll make the same edit there so the style stays consistent. No new tests are needed. The existing tests for lookups by index and by name, including a lookup by an unknown name, should still pass unchanged.